Every call to Utils.Instantiate has to be cast to GameObject by hand, even though callers only ever want a GameObject back. In the chest item-spawning code and in several other scripts, this repeats the same cast over and over. That is noise and an easy place for mistakes. Callers should be able to use the result directly as a GameObject, with spawning behaviour staying the same.

In Chest, the code checks words[0] against magnetite, blueMagnetite, redMagnetite, captainKey and boItem. For each match it loads the prefab from Prefabs/Items, instantiates it at player.transform.position with Quaternion.identity, and casts the result to GameObject before the if(go) check. The cast is there because the wrapper probably returns a plain Object, the same way Unity's own Instantiate does. I am making Utils.Instantiate hand back a GameObject, so every caller's cast becomes redundant and can go. Orca's splash spawning and the takenItem creation in CollectibleItem and PickableItem have the same pattern and get the same cleanup. I considered a generic overload or `as GameObject` at each site. Both would still leave a conversion at every call, and the point is to have one place that deals with the type.

One edge case needs attention. The explicit cast used to throw if a non-GameObject came back. Resources.Load returns null for a missing path, and the wrapper's handling of null or non-GameObject input still needs a look so that if(go) keeps guarding correctly. A test should confirm that each of the five words spawns a GameObject at the player's position. It should also confirm that an unknown word or a missing prefab leaves go null without throwing.